The device-direction screens for adding panels look up their localized text with bare integer IDs: the title, the key-indicator and press-and-hold labels, and the panel-specific tip text. Nothing at the call site says which string is meant, so it is hard to read, easy to get wrong and easy to break if IDs move. These screens should refer to their strings through the project's named string resources so each lookup says what it shows.

Right now this four-button panel screen calls Language.StringByID(15074) for the title. It sets houseTitle.TextID to 16065 and operationTitle.TextID to 16064. It then splits Language.StringByID(21019) on "{0}" to build the tip lines. Each value is a raw number, so a reader cannot tell which text appears without searching the language tables. The sibling screens for the two-button, eight-button, environment and fresh-air panels have the same pattern. I am moving them all together so they stay consistent. Here I swap the numbers for the named R.MyInternationalizationString members: uAddDevice, uKeyIndicatorLightsUp, uPressAndHoldThisKey and uAddFangyueFourButtonPanelMsg. Those names probably already resolve to the same integers, but I still need to check each one maps to the number it replaces, especially 21019.

Nothing else on the screen should change. Layout values, the split on "{0}" with RemoveEmptyEntries, and the reliance on at least one non-empty piece all stay the same. A check should confirm that each named constant equals the old literal, so the rendered title, labels and tip lines come out identical. The per-panel message constants also need to stay distinct across the sibling screens.